After I use any of the reader-information actions (vendor name, IFD serial number or version, IFD type, device system or friendly name, max data rate), the reader stays busy, and a read test on that same reader then fails. The ProxFormat registry key used for the prox format setting is not released after writing either. Separately, a Sensor created with a label, value and text cannot look up its description, even though the no-argument Sensor can. The info actions should leave the reader free for the next operation, and every Sensor should resolve its descriptions.

Each reader-information handler creates a new PCSCContactEncoder, calls Initialize with the reader name, makes one capability query (GetReaderCapabilitiesString, GetReaderCapabilitiesByteToString, GetReaderCapabilitiesIntToString or getVendorIFDVersion), and writes the result to the status text. None of them closes the encoder. Initialize probably opens a connection to the reader, and because nothing disconnects it, that connection outlives the handler. A later read test on the same reader then finds it still held and fails. Garbage collection might release it eventually, but not in any predictable order.

The encoder already has a Close override. It disconnects with SCardDisposition.Unpower so the next connect starts the card from a reset, and it sends a vendor control command for reader names containing "LAN". That is the teardown I want, so each handler should call Close right after its query returns. I place the call before UpdateStatusText so the reader is released as soon as the value is in hand, and before any UI work happens. I prefer calling Close to writing a separate disconnect in each handler, because the LAN-specific step and the unpower disposition then live in one place.

Close dereferences mSCReader to check IsConnected. If Initialize did not get as far as creating the reader object, probably because the reader name was bad or the context failed, calling Close would throw a null reference instead of doing nothing. Now that every info handler calls Close, that path matters, so the IsConnected check needs a null guard in front of it. I still need to look at what Close does after the disconnect for LAN readers, in case it also assumes a live reader.

The prox-format code opens cardmanKey, reads the current ProxFormat with a default of 0 for when the value does not exist yet, and writes the new value. It never closes the key, so the handle leaks until finalization, and the write may not be flushed promptly. Closing the key right after SetValue and before returning the old value fixes both. The SecurityException catch around this code stays as it is.

Sensor has two constructors. The parameterless one creates the ResourceManager for Garderio.Workbench.Printer.Properties.Resources. The three-argument one only sets iValue, strLabel and the value, so rm stays null, and lookupDescription fails on any Sensor built that way. The doc comment even warns about this. The cleanest fix is to chain the three-argument constructor to the parameterless one, so the resource manager is always created in one place. Copying the ResourceManager construction into the second constructor would work but would duplicate the resource name. The comment should then say that the three-argument constructor runs the parameterless one first.

For tests, the printer test should build a Sensor through the three-argument constructor, for example with label "Card cover", value 1 and empty text, and check that lookupDescription("CSC", 1) returns "Closed". The PC/SC test already checks the logged vendor IFD version and max data rate. After those queries it should run PerformReadTest on "Garderio CX310 Mifare Reader 0" and assert that the log contains "Mifare Standard 1K" and no "Failed" entry. That proves the info handlers left the reader free.